The packet object's `responseTime` is meant to be a 16-bit value, the same width as the status and error values the I/O layer hands back. This file still widens that value to `long` at every assignment after a DCON or Modbus command. Once the field is narrowed, those assignments stop compiling, and until then the file disagrees with the rest of the code about the field's type. Every command path here, covering digital input, latch, watchdog and raw commands in both protocols, should store the value at the narrower width without changing behaviour.

Every command routine in this file follows the same pattern. It builds a DCON string or a Modbus frame and calls `IOAPI.doDCONCmd` or `IOAPI.doModbusCmd`, passing `responseTime` and `error` by reference. It then copies `error` into `p.responseTime` and the formatted reply into `p.rec`. For Modbus it does this in both branches, success and failure. Each of those copies casts with `(long) error`. That matches the field only if `p.responseTime` is 64-bit. The packet's `responseTime` is being narrowed to `short`, probably to line up with the `short` status values used throughout, so the `long` cast no longer converts implicitly into the field and the file fails to build.

The fix is to change the cast at each assignment site to `(short)`. I could drop the cast and rely on implicit conversion, but that only works if `error` is already `short`. I'd rather not depend on that here. An explicit `(short)` keeps each site self-describing and compiles whatever integral type `error` turns out to have. Introducing a helper that sets both `p.responseTime` and `p.rec` is tempting given how repetitive the code is. It would, however, touch every routine's control flow, and I want this to stay a pure type adjustment.

One oddity I'm not going to resolve here: the value written to `p.responseTime` is `error`, not the local `responseTime` that the IOAPI call also fills in. The intent behind that is unclear. Changing which value is stored would be a behavioural change, though, not a width change, and it belongs in its own look at how callers read `p.responseTime`. For now I keep exactly the same source value and change only the cast.

The main edge case is truncation. If `error` is declared wider than `short`, a value outside the 16-bit range would now wrap silently where before it was preserved. I need to check how `error` is declared in these routines and what the IOAPI layer can actually put into it. If it is already `short`, the new cast is a no-op and nothing can be lost. Negative values survive a cast to `short` unchanged as long as they are in range. The watchdog decoding of `wdtTime` from bytes 3 and 4 and `wdtStatus` from byte 3 is unaffected, because it doesn't touch `p.responseTime`.

Beyond the packet class itself, anything that reads `p.responseTime` elsewhere has to be checked: display code, logging, and any arithmetic that assumed a 64-bit value. Other protocol files that assign `p.responseTime` with a `long` cast probably need the same adjustment. Searching the project for `p.responseTime =` and `(long) error` should find them.

For tests, the key point is that the project builds with the narrowed field. Beyond that, a command run through each path should leave `p.responseTime` equal to the `error` value the IOAPI call reported. That means DCON success, Modbus success and Modbus failure, because the Modbus routines assign on both branches. `p.rec` should still hold the formatted reply. A case with a negative or small positive `error` confirms the sign is kept. If `error` can exceed the 16-bit range, a test should record what happens at that boundary so the behaviour is a deliberate decision.